The constraint-access classes refer to print feature names like JobCopiesAllDocuments and DocumentCollate through a local set of constants. Those names should come from the shared print-schema names in the Common services layer, so every constraint uses the same single source of feature names.

Right now the copies/collate constraint compares the incoming featureName against FeatureConstants.JobCopiesAllDocuments. When a single copy is selected, it blocks the whole DocumentCollate feature by adding a ConstraintInformation built from FeatureConstants.DocumentCollate. The sibling constraints for output bin, folder style, media type, input bin, hold-for-attended and blank-area removal use the same FeatureConstants names. I want all of them to point at PrintSchemaNames in IXVEVO.BRIBERIX.V4.Common.Services. That means adding the using directive and switching the references. I am not writing literals or adding another local class, because that would just make a second copy of the names.

Some places still pass raw strings such as "JobInputBin". I am leaving those alone for now. I still need to check that PrintSchemaNames defines every name these classes use. The values must also be compile-time constants, because several of them appear as switch case labels. They also need the exact same text as before. A test should confirm that a copies value of exactly "1" still blocks DocumentCollate and that other values do not.